The load category picker no longer lines up with the current stage and occupancy vocabulary. The Construction and Custom choices open their stage windows on stage names that the Stage type no longer offers. The imposed-use entries in the offered list use the old single-letter ImposedCategory names. As a result the picker fails to build. Its defaults could also drift from the named precast categories it mirrors. A construction load should still live only in the erection stage, and a custom load should start where other service loads do, so both kinds of load land in the right stages.

LoadCategoryChoice wraps the precast load categories for the editor. It has two free-layout choices, Construction and Custom, which take typed ψ factors. Everything else is a Named choice around a PrecastLoadCategory. Each choice reports a NewWindow, the stage span a freshly added load gets. At present Construction builds its window as a StageWindow from Stage.IsUnbraced to Stage.IsUnbraced, and Custom starts in Stage.InService. The Offered list builds imposed entries from ImposedCategory.A, B, C and G.

Those names no longer match the enums. The stage chain now uses Transfer, Storage, Transport, Erection, FinalShort and FinalLong. CheckedInstant already switches over exactly that set. ImposedCategory now uses CategoryA through CategoryH, which is what LoadCopy.Occupancy and the LoadEditorViewModel default match on. This file still uses the old names, so it is one of the places that has to move with the rename. I am not changing behaviour here.

I need to pick the right new stage for each choice, not just any stage that compiles. The anchor is PrecastLoadCategory, because a free-layout choice should behave like the named category it sits beside. Its construction-style category opens and closes on Stage.Erection. Its service categories, such as imposed, snow and wind, all use StageWindow.StartingIn(Stage.FinalShort). So Construction becomes new StageWindow(Stage.Erection, Stage.Erection), and Custom becomes StageWindow.StartingIn(Stage.FinalShort). I considered FinalLong for Custom, since it sounds like "in service". But a window that starts at the long-term stage would skip the short-term final check that every other service load takes part in. A custom load that quietly drops out of FinalShort would be a real difference in results, so I go with FinalShort. The imposed entries map one-to-one: A to CategoryA, B to CategoryB, C to CategoryC and G to CategoryG. The order and the subset stay as they are, so the picker lists the same choices in the same places.

The labels, SubLabel, Line and the Category factory do not touch stages or occupancy names. Category still returns null unless all three ψ values are present, so a panel that cannot be read keeps naming the missing factor. The snow entries come from SnowClassPicker.PickableFor("se"), so the SnowClass rename reaches this file only through that call. I still need to check that it now yields the new zone names and that the ordering in the picker holds. I also want a quick search for any other reference to the old Stage or ImposedCategory members in the editor layer, since the rename probably leaves more stragglers.

A test should pin down that Construction's NewWindow equals the window that PrecastLoadCategory's construction category gives, and that Custom's NewWindow equals the Imposed category's window. The second check ties Custom to the service loads and guards against drift if the stage chain changes again. A second test should confirm that Offered still contains Named entries for imposed categories A, B, C and G in order, and that LoadCopy.Occupancy renders them as "A", "B", "C" and "G".